Assigning a currency to a flat entity through its Currency reference swaps the object but leaves the stored foreign currency id stale. Saving or querying by that id then disagrees with the assigned currency. Setting or clearing Currency should keep the id consistent.

Right now the Currency setter only replaces _Currency.Entity and raises the changing and changed notifications. Per its own comment, it deliberately leaves _ForeignCurrencyId alone. So after someone assigns a currency, the foreign key field still holds the old value, or null. Anything that persists or filters on ForeignCurrencyId then sees data that contradicts the reference. The fix is to set _ForeignCurrencyId from value.RecordID, or to default(Nullable<int>) when the value is null. I'm still keeping this setter from touching any collection on the currency, because the comment calls that out as intentional, and I'll update the comment to say so.

I also want the body to run when the reference has never been loaded or assigned, not only when the value differs. Assigning null to an unloaded reference would otherwise skip the branch and leave a stale id. Tests should cover three things: assigning a currency sets ForeignCurrencyId to its RecordID, assigning null clears it, and assigning the same object again still notifies when nothing was loaded.